The observation group classes in the FenveLix namespace, such as OBSERVATION_ORU_R30 and its siblings for ORF_R02, ORF_R04 and ORM_O01, name their dependencies inconsistently. The version enum is written with a WelriFen root. AbstractHL7ParseableEntity is reached through a bare DataTypes prefix, which only resolves if the enclosing namespace happens to sit where that relative lookup works. These classes should build and initialise no matter how FenveLix is placed relative to WelriFen. Every segment's version, position, repeat and required settings must stay exactly as they are today.

Each observation group class carries stacked HL7Field attributes on its segment properties. In OBSERVATION_ORU_R30, OBX is required at position 17 for v25 and v251, optional at position 6 for v26, and required at 8 for v27 and at 9 for v28 and v281. NTE is repeating and optional in every version, and PRT only has entries for v27, v28 and v281. Every attribute spells the version as WelriFen.HL7Version.vNN. The static constructor builds SEGMENT_VERSION_REQUIRED_MAP by calling DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap with the class's own type.

The two forms of reference pull against each other. The fully rooted enum name assumes nothing about where FenveLix lives. The bare DataTypes prefix leans on C# resolving it relative to an enclosing namespace. Inside namespace FenveLix that only works if a DataTypes namespace or type is reachable from FenveLix, or from something it is nested in. If FenveLix is not nested under WelriFen, the lookup probably fails or lands on the wrong symbol. Then the static constructor no longer compiles, and every class that depends on the group breaks with it.

I mean to flip the two conventions. The entity base class gets a root-qualified WelriFen.DataTypes.AbstractHL7ParseableEntity in the static constructor. The version enum drops to plain HL7Version in the attributes, since HL7Repeat and HL7Required are already written unqualified in the same attributes. Those two enums presumably come in through a using directive, so HL7Version should resolve the same way. I still need to check that the file's usings really bring HL7Version into scope. Another option is to qualify everything fully. That would make the attribute lines heavier and inconsistent with how HL7Repeat and HL7Required are already written, so I prefer making the enums uniformly short and the one cross-namespace type call explicit.

The edge case that worries me is ambiguity. If FenveLix, or any namespace imported into these files, also declares something called HL7Version, the short name either fails to compile as ambiguous or, worse, binds to the wrong enum. I'll look for any duplicate declaration before trusting the short form. By the same reasoning, a WelriFen type or namespace nested inside FenveLix would shadow the root in WelriFen.DataTypes. That seems unlikely, but it is worth a quick search. Every numeric position and every Repeat/Required flag has to be carried over untouched. A slip there would silently change how segments parse for one version.

The same pattern has to land in every sibling group class in this namespace. That includes OBSERVATION_ORF_R02 (v23 only), OBSERVATION_ORF_R04 (whose OBX becomes repeating in v26), OBSERVATION_ORM_O01, and the others built the same way. Each one has a static constructor of the same shape calling SetupStaticPropertyMap with its own type, plus its own attribute stack. Missing a single file would leave the namespace half-migrated, so I'll sweep for every remaining bare DataTypes.AbstractHL7ParseableEntity call and every WelriFen.HL7Version reference in FenveLix.

A useful test reflects over each affected class and checks that the HL7Field attributes give back the same version, position, repeat and required tuples as before. For OBSERVATION_ORU_R30 that means OBX optional at 6 in v26 and required elsewhere, and PRT present only from v27 onward. A second check touches the type so the static constructor runs, then asserts that SEGMENT_VERSION_REQUIRED_MAP is filled in with the same contents as before. Together these catch both a symbol that binds to the wrong thing and an accidental edit to the metadata.